The whammy effect constants in FxParamID are bare hex casts to ParamID (0x2E8E, 0x2E8F, 0x2E90) instead of named members. They should point at the real whammy amount, pedal and mix params so the editor binds to params that actually exist.

FxParamID defines ModWhammAmount, ModWhammPedal and ModWhammLevel as raw numeric casts to ParamID. The neighbouring entries, such as VrRange, VrEdge and FxLevel, already use named enum members. A cast like this compiles for any number but says nothing about which param it means. If no param is registered at that ID, the lookup probably fails or binds to nothing. I mean to map the three to ParamID.WhamAmount_1, ParamID.WhamPedal_0_99 and ParamID.WhamMix_0_99, which match the amount, pedal and level roles by name.

I prefer named members over keeping the numbers. The enum then holds the single definition, and a wrong pairing is easier to catch. The same clean-up covers GSP1101ParamIDs, the YaYa and panner items, and the GeNetX tables. I still need to check that each whammy member exists at the position where the preset registers it. A test should create each device's preset and confirm that these constants resolve to registered params.